In the test helpers, code that runs on the dedicated UI thread loses its synchronization context under Mono once a message loop ends. Awaits that come later then continue on the thread pool instead of the UI thread. The message-box closer can also reach for boxes that belong to other threads. The tests need the UI thread's context to stay put. Each thread should only collect and dismiss its own message boxes.

The test harness starts a thread that creates a `WindowsFormsSynchronizationContext` and keeps it in `contextoUI`. It also runs a WinForms timer that calls `CerrarMensajes` every 150 ms. Under Mono, each message loop (Application.Run, a modal MessageBox, ShowDialog) auto-installs a context when it starts. When the loop ends it restores whatever the thread had before, and for this thread that was nothing. So after the first modal box closes, `SynchronizationContext.Current` is null, and any await continues on the pool. That breaks tests that expect to stay on the UI thread. My fix is to set `WindowsFormsSynchronizationContext.AutoInstall = false` and install `contextoUI` explicitly with `SetSynchronizationContext` right after creating it. The loops then leave the context alone, and `contextoUI` stays current. I prefer this to re-setting the context after each loop, because the places where a loop can end are scattered.

Separately, `Application.OpenForms` can include message boxes owned by another thread. `CerrarMensajes` and `HayMensajes` currently touch any `MessageBoxForm`, which means cross-thread access to Visible and clicks. I'll skip forms whose `InvokeRequired` is true, so each caller handles only its own boxes. I'll update the doc comment to say so. A test should await something on the UI thread after a message box has closed and check that it resumes on that same thread.